The test helpers carry their own copy of the routine that walks a slash-separated path under a root object and creates any missing empty GameObjects along it. Program already has the same routine, but it is private, so the tests cannot reach it. The two copies can drift apart. Then the tests would build a scene hierarchy that differs from the one the game builds, and they would pass or fail for the wrong reasons. There should be one shared path-walking routine that both the game code and the tests use.

Right now the test helper class defines its own static Child(GameObject root, string path). It splits the path on '/'. For each name it calls Transform.Find on the current transform, and if nothing is found it creates a new GameObject with that name and parents it under the current one. Finally it returns the last object. BuildMessagePopup uses it to lay out the MessagePopup host under PopupsRoot: Popup, the FrontPanel labels, icons and buttons, and the BackPanel background. Program has a method with the same signature and the same loop, but it is not public. That is the only reason the duplicate exists.

The cleanest fix is to make Program.Child public and delete the test copy. The other option would be keeping the test helper as a thin wrapper around a widened Program method. That only adds indirection. The whole point is that tests lay out objects exactly the way the game's own code does. In this file I'll qualify the calls as Program.Child. That makes the source obvious and avoids ambiguity with anything else named Child that is in scope through the static GameRun import.

Other test files probably call Child through using static Game.Tests.GameRun. Once the method is gone from the helper class, those calls stop compiling. They need using static Program added alongside the existing import so the unqualified calls resolve to Program.Child. I should check that no file ends up with two visible Child methods. I should also check that Program is reachable from the tests under that name with no namespace qualifier.

As for behaviour, the removed copy and Program's version appear to run the same loop. Program's version is documented as making empty objects where the path does not exist yet. I should still compare the two bodies line by line to confirm that nothing differs, such as how an empty segment is handled. Tests should confirm that BuildMessagePopup still produces the same hierarchy with the same components, and that calling Child twice with the same path returns the existing object instead of creating a duplicate. The suites that already use Child should keep passing unchanged.